When a 16×16 tile is busy, its JPEG payload can exceed what the frame header's 12-bit length field can hold. The length then wraps or is truncated, and receivers misread the stream. Every tile frame must carry a payload whose length fits that field, so the transmission stays decodable.

Right now the tile loop encodes each 16×16 RGB tile with KgJpeg.Encode at the image-wide scale `sc`. It passes `jpg.Length` straight into the KgHeader. That length field is 12 bits, so anything over 4095 bytes cannot be represented. A detailed tile at a fine quality setting can produce that. I'll retry the encode per tile with an increasing scale until the payload is at most 4095 bytes or the scale reaches 15. The header then records the scale actually used, so the receiver dequantizes correctly. Lowering `sc` globally would degrade every tile to fix a few.

I still need to check two things. Is 15 really the ceiling of the header's scale field? Does Encode at 15 always fit? If it doesn't, the loop exits with an oversize payload, and I should probably look at that. The end frames keep using `sc`. A test should feed a high-entropy tile and assert that the header length is at most 4095 and that its scale is greater than `sc`.